Laser beams misbehave once a scene mixes mirrors and glass. A beam copy first made at a mirror and then moved onto glass, or the other way round, keeps the wrong inside/outside side, so it does not bend or turn back properly. An inside beam can also miss the glass's exit face depending on which beam was updated before it. Two mirrors facing each other copy a beam without end. Both the standing beam and the unit's beam segments should refract, reflect totally inside glass and stop at a sensible chain length. Tests should pin all of this down.

Each beam, IFA_HitLine for the standing laser and Line_IFA for the unit's segments, raycasts forward every frame. On a mirror (layer 6) or glass (layer 7) it makes one child copy, guarded by a, and after that only moves it. The child's back flag, which says whether it travels inside glass, is set only when the child is created, and only in the glass branch. So a child first made at a mirror and later moved onto glass never becomes an inside beam. A child made at glass and then reused at a mirror keeps whatever side it had. Physics.queriesHitBackfaces is global, and the mirror branch writes false to it. An inside beam that raycasts after some other beam has hit a mirror therefore cannot see the back face it has to leave through. Nothing limits the chain, so two facing mirrors keep copying the beam frame after frame.

My fix is for each beam to own its own state instead of relying on what happened at creation or what another beam wrote last. Every beam sets queriesHitBackfaces from its own back before it raycasts. At a mirror the child takes the parent's back, because a reflected beam stays on the same side. At glass the child becomes the opposite of the parent, and this is set every frame rather than once. Because the flip is always computed from the parent, it does not toggle back and forth between frames. I considered destroying and recreating the child whenever the surface type changes. But the code is built around one reused child, and reassigning the flag each frame is smaller and keeps the chain stable.

For the facing mirrors I add a depth field. A copy gets its parent's depth plus one, and the mirror and glass branches only run while depth is below 100. The first beam has depth 0, so the chain holds 101 transforms at most. A depth cap is easy to reason about and deterministic. A time or distance cutoff would be neither.

Both scripts need the same edits, since they share the logic. I still need to check the IFA_HitLine glass branch past the creation block, so that its per-frame flip matches Line_IFA. I also need to check that the branch taken when the ray leaves mirrors and glass really clears the child. The tests assume stale copies disappear.

The tests use a 2-unit glass cube at y 8 to 10 with refractivity 1.5, and a thin mirror beside it with its top at y 10. First the beam looks at the mirror, so its child is created there. Then it turns onto the glass top at 60 degrees. The child refracts to about 35 degrees and meets the x=1 side at y≈8.586. At the side the angle of incidence exceeds the critical angle, so it reflects totally, and it leaves through the bottom heading (-0.866, -0.5, 0). This exercises the mirror-made child being reused at glass. A head-on beam from above must exit at (0, 8, 0) pointing straight down. Two mirrors 4 units apart with the beam between them must end with a chain of 101 after enough frames. Moving Mirror2 away must leave a chain of 3.

The segment test repeats the glass steps with an IceLine instance. It adds a second beam, turned by Mirror1, that runs between the tested beam and its copies, so the global flag gets overwritten in between. The inside copy must still find its exit face. Finally, turning the beam onto the ground must drop every copy, leaving a single transform.